The intro test that records each object's first jump toward the right spawn point is too broad. Besides the two letter objects it also catches the cart and the intro player, because it picks any scaled-down child of "root". It should follow only the letter objects, so that it checks the letters' jump behaviour and nothing else.

Right now the loop steps the engine for 60 * 10 frames. Each frame it collects every object whose parent is named "root" and whose local x scale is below 1, and it records the first x position seen for each name. It then expects exactly Cart, IntroPlayer, LetterEfe and LetterEre, all with x between 12.35 and 12.5. That ties the test to scene layout, meaning who sits under "root" and who gets scaled down, and not to the letters. The cart and player are probably parented or scaled there for other reasons, so their inclusion is incidental.

I'll select by name instead: objects whose name starts with "Letter" and whose scale x is still below 1. The expected key set then shrinks to LetterEfe and LetterEre, and the InRange check stays as it is. I keep the scale condition, since it is what marks a letter as mid-jump. I also rename the loop variable and the comment from runner to letter to match. A prefix match could pick up some other object named Letter…, but then the key-set assertion would catch it.